When an XML file is loaded into the generated document, some elements go missing. Self-closing elements and elements that contain other elements can vanish from the result. Every element in the source should appear in the output, so that no test data is silently lost.

Right now the reader loop builds an element when it starts. At depth greater than 1 it builds `nodeTemp`, and otherwise it builds `nodeOne`. The element is only attached when its `EndElement` is read: `nodeTemp` goes under `nodeOne` and `nodeOne` goes under `root`. A self-closing element never produces an `EndElement`, so it is never attached. An element with children also fails. Its child reuses `nodeTemp`, so when the end tags arrive the same node is appended again and the parent element is lost.

I will attach each element to its parent when it is created, and leave the `EndElement` case doing nothing. I hold the reference, so text and attributes set afterwards still land on the attached node, and attach order follows document order. This does not keep deeper nesting: anything below depth 1 still goes straight under `nodeOne`. Tests should check that an empty element, a self-closing element, and an element with child elements all appear in the built document, and that text values are still set.